Loading a .docx whose comment extended data points a reply at a parent comment that does not exist in the comments collection makes the loader throw, so the document fails to open. A dangling parent reference should be skipped. The document should still load, and the comment stays unlinked.

In DocxLoader, while reading extended comment entries, I look up the comment by paragraphId, set Resolved from a boolean attribute, and then, if a parent attribute is present, assign ReplyTo by indexing the comments dictionary with that attribute parsed as a hex integer. The indexer throws when the key is missing. Files produced by other tools, or edited by hand, can reference a parent paragraph id that no longer has a matching comment, and that single bad link aborts the whole load.

I want to fold the parent lookup into the condition with TryGetValue into a local Comment, and assign ReplyTo only on success. That way a missing parent leaves ReplyTo unset instead of failing. I am not adding a null check on the parent value the way the outer lookup does, because a null parent assignment is harmless. The int.Parse call still throws on a malformed hex value. That case is separate and I am leaving it as it is. A test should load a document whose reply references a nonexistent parent id and assert that loading succeeds with ReplyTo null. It should also check that a valid parent still links correctly.